Several places in the VMware shortcut tool's main code spell out full namespace paths, such as `System.Environment`, `System.Text.Encoding`, `System.Int32` and `System.IO.Path`, even though the file already uses those types unqualified elsewhere. The save routine also declares its XML writer as null and assigns it on a separate line. The mix of styles makes the file harder to read and invites copy-paste inconsistency. The code should read uniformly: short type names, C# keywords for built-in types, and locals declared where they are first assigned. Behaviour must not change at all.

The file already relies on unqualified names in the same methods. `Environment.SpecialFolder` is written bare right next to `System.Environment.GetFolderPath`. `Directory`, `StreamReader` and `new UTF8Encoding()` appear without prefixes. So the `System`, `System.IO` and `System.Text` namespaces must already be imported. The long forms in the vmdir and desktopdir setup, the shift_jis `StreamReader`, the `iFullScreen` parse and the `lnkPath` combine are just noise. In `saveString`, `textWriter` is declared as null and then assigned on the next statement. Nothing happens between those two lines except a comment, so the null initialiser has no purpose.

I plan a purely cosmetic cleanup. I'll drop the redundant qualifiers and write `int.Parse` instead of `System.Int32.Parse`, since the keyword is the usual C# style and compiles to the same call. I'll also declare `textWriter` with its initial value. I'm not touching anything else: not the current-directory location of VMShortcut.dat, not how non-1 values show as unchecked, not the inventory parsing. Those behaviours are described in the nearby comments, and changing them is a different job. I'm not adding using directives either, because the existing unqualified uses show they are already in place.

The only real risk is name resolution. If another namespace imported into this file defines its own `Path`, `Encoding` or `Environment`, then a shortened name could bind to the wrong type or become ambiguous. I still need to check the using list for that, especially for `Path`. A clean build is the main check. After that, a quick manual run should confirm three things: the settings file is written and read back with the full-screen flag intact, the inventory is still read as shift_jis, and the shortcut still lands on the desktop under the expected name.